The editor's button handler and a couple of nearby helpers use local variable names that hide or mislead about what they hold. In the button handler a local named `tool` shadows the class field of the same name, so the field has to be reached as `this.tool`. A comment had to be added to explain this, and it is easy to compare or assign the wrong one. Elsewhere, a temporary in a sort swap is called `path`, and a parsed object name is called `name_tmp`. I want these names to say what they hold, with behaviour unchanged.

In the button handler, the local `tool` starts as an empty string. It picks up the button name when `names` contains it, and then it is compared with `tool_value` to decide whether to arm `TOOL_CREATE` or drop back to `TOOL_ARROW`. Because it shares a name with the field `tool`, the delete branch must write `this.tool != TOOL_DELETE`. That reads like a different variable and invites mistakes, such as dropping the `this.` and comparing against the local empty string. The local really holds a palette button name, so I'm renaming it `palette_name`. That removes the shadowing, lets the delete check use plain `tool`, and makes the explanatory comment unnecessary.

I'm going with a rename rather than keeping the shadow and leaning on `this.`. A comment that warns about shadowing only helps until someone misses it, and the clash is removed entirely by a clearer name. The two smaller renames follow the same idea. In the level-string parsing, `name_tmp` becomes `obj_name`, since it is the object name from `ConvertIdToName` that goes into `InfoObject`. In the selection sort over `ed_objects`, the swap temporary `path` suggests a file path, so it becomes `tmp`.

Nothing else in the logic changes. The empty-string sentinel check, the same-button toggle back to arrow, and the x/y arithmetic from `counter` and `max` all stay as they are. I still need to check that no other code in the method relied on the local `tool` after the switch. A test should confirm that pressing `main_delete` toggles between delete and arrow, and that pressing a palette button twice arms and then disarms the create tool.